The test plug-in can only report its tab captions, so nothing exercises a real scan session end to end. The program has no coverage for Test Scanner Parameters, preview, a sector scan, a stopped full volume scan or the dialogs they open. That leaves regressions like the runtime image window freezing under Mono unnoticed. The plug-in should be able to drive such a session from a parameter file and report each step.

Today the plug-in's Shown handler builds the caption report and, when TABPLUGIN_REPORT names a file, writes it there and does nothing else. I want it to optionally drive a whole scan session the way an operator would. The session steps, the dialog answering and the waiting for Stop to go disabled belong in their own timer-driven class on the window's thread, not in this handler. So the handler only reads a second environment variable, TABPLUGIN_SCAN, holding the parameter file. When it is set, it starts ScanDriver with the main form, that file and the report path. Otherwise it keeps the old behaviour.

The driver appends a line per step to the same report file, so the caption report is skipped when scanning. It appends, so the path must be set. Probably worth checking that callers always set TABPLUGIN_REPORT together with TABPLUGIN_SCAN, since the test harness sets it on every run. The test should run with the plug-in installed and the scan variable set. It should wait for "done" in the report and check each step's line, covering especially the runtime image window, now shown on the main thread.